Every request method in this mobile services class ends the same way when the server returns a failing status. It tries to read the JSON error body's Value field as the error message, and it quietly treats an empty or non-JSON body as "no message". That block is copied into five methods. Any fix or change to how error messages are read has to be made five times, and one copy can easily drift from the others. I want the error-message extraction to live in one place, with the behaviour each method shows today kept exactly as it is.

Right now each of the five request methods builds its failing RemoteResponse the same way. It declares a null ErrorValue. Inside a try it awaits Task.Run around JsonConvert.DeserializeObject<ErrorValue>(rawResponse), with ConfigureAwait(false). It swallows any JsonException, then sets ErrorMessage to errorObject?.Value. The copies match word for word across the generic T methods, the int one and the string one. The only thing that differs between them is the RemoteResponse type they return.

The need is plain duplication. The copies are identical, so the cleanest fix is a single private static async helper that takes the raw response string and returns the message string. Each call site then sets ErrorMessage by awaiting that helper, again with ConfigureAwait(false) so the context behaviour stays as it is. I'll return a string rather than an ErrorValue so callers no longer repeat the null-conditional access. I'll also make the helper non-generic, because the message is a string whatever the response's T is. That is better than folding the whole RemoteResponse<T> construction into a generic builder. Some methods return early on success with their own shapes, and the int and string variants would make a generic factory awkward for little gain. The helper also needs no instance state, so static fits.

I have to keep the edge cases the same. If rawResponse is empty, DeserializeObject returns null for empty input rather than throwing. The ?. then gives a null message, same as before. A body that is not valid JSON throws JsonException, which the helper catches, returning null in place of the old empty catch. A valid JSON body without a Value field deserializes to an object whose Value is null. Other exception types are still not caught, as before. Keeping the Task.Run wrapper means deserialization still runs off the calling thread. I'll keep that instead of quietly changing threading behaviour in a refactor. The result is also still awaited before the response object is built, so ordering doesn't change.

Nothing outside this class should need to change, because the helper is private and each public method's signature and result stay the same. I'll add a short doc comment saying the helper yields the Value of an error body, or null when the body is empty or not JSON. That way the contract that used to be implied by the empty catch is written down.

Tests should pin down the ErrorMessage for a failing status in three cases: a body like a JSON object with a Value string, an empty body, and a non-JSON body such as plain text or HTML. The expected results are the Value text, null and null. Ideally this is checked through at least one generic method and the int and string variants, to confirm every call site was switched over and the status code is still passed through.